The call that replaces unbilled installments in bulk makes every caller pass a shares total, even though the account values are always percentages out of 100. This hard-coded 100 is duplicated at call sites and easy to get wrong. The split should assume percentages, and callers should only supply the account percentages and the automatic accountings.

UpdateBillingPlans builds a list of BillingPlanInstallmentAccount from BillingPlanInstallmentAccounts, taking each Percentage as Value. It then calls ReplaceUnbilledInstallments with that list and a literal 100 as sharesTotal, because the values really are percentages. The "shares plus total" parameter pair is more general than any caller here needs. It also lets someone pass a total that doesn't match what the values mean. I'll take sharesTotal out of ReplaceUnbilledInstallments and have it call BillingPlanInstallment.Split with 100 itself. I'll rename the parameter to percentages, rename the local in UpdateBillingPlans to match, and update the doc comment to say the values are percentages.

Nothing else about the behaviour changes. Passing null for either list still leaves that part of each unbilled installment untouched. Billed installments are still skipped. Any other callers of ReplaceUnbilledInstallments still need a look so they drop the extra argument. A test should check that percentages summing to 100 split an installment's value the same as before, and that null lists leave accounts or accountings unchanged.